When a character model builder cannot be created, the model-creation queue stalls for good. The coroutine exits with the execution flag still set and the queued entry still in place, so later create requests start nothing and no failure is reported. Also, when a built model is discarded in the completion callback, the caller is never told that the build failed. A failed build should be reported as a failure and the queue should move on to the next entry, so that one bad character does not block every model after it.

Today `CreateModel` has three places where `CreateCharacterModelBuilder` can return null: the plain character path, the faith path and the later builder path. Each one just does `yield break`. The existing comment says what follows. `is_exec_` stays true and the counter has already been raised, so later `Create` calls start no new run. The head `CreateData` also stays in `model_buileinginfo_list_`, so nothing ever dequeues it. The normal path removes the entry only after the request is made, then either starts `SwitchCreateModel` for the remaining entries or clears `is_exec_`.

I want the failure exits to end the same way as a normal dequeue. So I'll write one helper that removes the entry and continues or stops the queue using the same logic as the success path. It then calls `OnFaild_CharacterModelBuild`, which probably keeps the raised counter in balance the way a failure should. I'll call it at each of the three null checks rather than restructuring the coroutine. I do the dequeue before reporting, so any handler that reacts to the failure sees the queue in a consistent state. There is no user data at those points, so I pass null. I still need to check that `OnFaild_CharacterModelBuild` accepts a null argument.

In the completion callback, the branch that calls `builder.DestroyModel()` and returns quietly also needs to report, passing its `user_data`. A test should force a null builder on the first queued entry with a second entry behind it. It should check that the failure callback fires once, that the second model still gets built, and that `is_exec_` ends false when the queue is empty, so a later create request starts a new run.